When a player answers the rate-game prompt, for example with "don't ask again" after a rank-up, the answer stays on the client only. After a restart the player can be prompted again. The answer, and the rank it was given at, should reach the server and come back on the next start so that later ranks stop asking.

Right now rateGame shows the prompt and, for any answer other than "later", sets m_done. onDone runs when the prompt closes. Nothing is sent, so that flag lives only in memory. I'll send it through the existing rpc.User.update_from_inbox call and not add a new RPC. With a null inbox, that call already sends the player's transactions, rewards and invasion data, so I'll add the RateGame.save() blob under a new PLAYER_RATE_GAME key alongside them. At the end of rateGame I'll get the Home player and call update_from_inbox(null, server time, resources, Tier.Points, TutorialData.save(), Rating).

For a "later" answer, m_done stays false, but the state is still sent. The server should then simply keep "not done". On load, the player has to read the key back into RateGame. That loading code still needs a look.

The test should answer "don't ask again" after the rank-up and check that the stored "rg" entry has d true and r 3. After a reboot, setPlayerRank(4) should leave ShowScreen false.